InfoHelper exposes a public counter named flg that counts successful ExecuteOpenSSL runs since the caller last reset it. The name tells readers nothing. It should have a descriptive name so that code which reads or resets it is clear, with no change in behaviour.

Right now InfoHelper holds a public static int called flg. ExecuteOpenSSL increments it only after openssl.exe exits with 0 and keyFile exists, and then returns "ok". Callers set it back to 0 themselves. The comment above the field already explains what it counts, so the name is the weak point. I'm renaming it to openSslRuns, which says what it counts. I'm keeping it as a plain public field rather than adding a property or a reset method, because that would change how callers use it, and this is meant to be a naming cleanup only. The same cleanup is happening in another file, which has unclear locals like InvoiceHashxx and bodyyyyyyy.

Since the field is public and static, every place that reads, resets or compares flg has to be updated in the same change, or the build breaks. I still need to search the whole project for those uses. I'll also update the ExecuteOpenSSL comment that names the field. Behaviour stays the same. A test should check that the counter goes up by exactly one for each ExecuteOpenSSL call that returns "ok". It should stay unchanged when keyFile is missing, in which case the method returns keyFile followed by " not found".